Tidy up the kit effect scripts so they read cleanly without changing behaviour. Today they carry noise that makes the gameplay logic harder to follow: a using directive for the namespace the code already lives in, explicit object casts on every argument passed to networked RPC calls, a redundant cast on an already-normalised aim vector, and terse local names like `rEnter`, `s` and `sd` that hide what the values mean. I want these cleaned up so the code is easier to review and maintain. Near-miss detection, volley firing, Pure Love and the networked messages must behave exactly as before.

The near-miss check in `CheckNearMisses` squares the bubble-plus-player radius into a local called `rEnter` and compares each not-yet-counted enemy bullet's squared distance against it. The name reads like "radius of enter" rather than "squared enter distance", which is what the comparison needs. Calling it `enterSq` makes the squared-vs-squared comparison obvious. The Pure Love file has the same issue with `s` for the heart sprite and `sd` for the strike direction, so I rename those to `sprite` and `strikeDir` in the same pass. These are purely local renames and touch nothing outside their methods.

The RPC calls in `MiracleEffect`, `NailVolleyEffect` and `PureLoveEffect` cast every argument to object before handing it to `NetworkingManager.RPC_Others`. That parameter is probably `params object[]`, so the ints and floats are boxed either way and the casts add nothing. The one case where a cast matters is a lone argument that could be mistaken for the array itself. `RPCA_Earned` takes a single argument, but it is `player.playerID`, an int, so it is still wrapped into a one-element array. The values and their runtime types (int for ids and counts, float for positions, angle and spread) are unchanged, so receivers deserialise the same payload.

The file declares `namespace JJKCards.Kits`, so `using JJKCards.Kits` is redundant and can go. In the volley, the `(Vector2)` cast on `aim.normalized` only does nothing if `aim` is already a Vector2. I infer that it is, but I still need to check its declaration. If it were a Vector3, the conditional against `Vector2.right` would become ambiguous because of Unity's two-way implicit conversions, and the build would catch it. I am deliberately not restructuring anything else, such as the fully qualified `UnityEngine.` prefixes, to keep this change easy to review.

Verification is mostly compile-level: the project should build with no new warnings. A networked session should show that Miracle's earned flash, the nail volley's spawn position and spread, and the Pure Love strike still reach other clients. Near-miss counting should still trigger when a bullet enters and then leaves the bubble, and the `<=` boundary should stay as it is.